The NVH main form no longer builds against the reworked settings and hardware model. Several things it refers to have been renamed or replaced: the interface-box mode values, the accessors on the selection event arguments, the history tab control and the powertrain field. The form should compile again and behave as before. The history tab should show its localized title, and the region editor should open with the selection's values at the selection's location. The Jeri menu should appear only for a suitable single-box-mode setup, and gear-type changes should still reach the analyser display.

The form still uses names that the surrounding model no longer provides. The Jeri menu check compares the first box configuration's NvhBoxMode to RP1210_NvhMode.A. The box mode is now the NvhBoxMode enum, whose multi-axis values include ThreeAxis and TriAxial, as the new display-mode helper shows. OnEditRequested reads GetMinimumX, GetMaximumX and GetDesktopLocation from ConnectionEventArgs, and the localization code sets the text of testHistoryTab. OnGearTypeChanged reads powertrain.Transmission. All of these need to match the current names.

I am mapping each reference onto its current counterpart, not redesigning anything. The Jeri condition stays as it is: no microphone, not IEPE, between one and four box configurations, with the first one in a given mode. Only the mode value changes, to NvhBoxMode.ThreeAxis. I am deliberately not widening it to TriAxial as well. Whether TriAxial boxes should also show the Jeri menu is a separate decision that needs a look. The editor now takes selection.GetMessageNumber() and selection.GetExpectedMessageNumber() as its two bounds and is placed at GetWindowLocation(). I should confirm those accessors really carry the values EditSelectedRegion expects, because those names are unclear for a region's bounds. The tab becomes contentTab, which is probably renamed in the designer file too, and the powertrain field is now _powertrain.

There are no new edge cases in the Count > 0 guard before indexing [0]. A test should pin down a few things. The Jeri menu is visible for one ThreeAxis box without microphone or IEPE, and hidden for five boxes or any other mode. The history tab shows the TestHistory localized text. A gear-type change passes _powertrain's gear type to the analyser display.